The active operator's action panel can't be opened from the level today, so the player has no way to reach its item and ability buttons. Tapping the active operator, or clicking his operator button again, should open that panel. The panel should stay open and show current data when the operator GUI refreshes.

Right now a tap on an operator in ProcessLevelTap only does something when he isn't the active one: he becomes active. A tap on the active operator just returns. CControlEvents behaves the same way: it calls SetActiveChar only when idx differs from the active index. So nothing in normal play opens CGUIActCharPanel. Even the test helper ItemButton has to call ToggleActiveCharPanel directly. I'll route both of these "already active" paths to ToggleActiveCharPanel(true, 0). The tap path stays gated on WAITING_FOR_PLR_ACTION, the same as switching operators. Then the test helper can open the panel by tapping the active operator and assert IsPanelVisible, which exercises the real input path.

Once the panel can sit open, RefreshActCharGUI has to keep it in step with the others it refreshes (portrait, inventory, enemy buttons). It should only reopen the panel when one exists in the level and is already visible, so that a refresh never opens the panel unasked. That check follows the FindObjectsOfType guard already used for CGUIEnemyButton. A test should check that a tap on the active operator opens the panel and that a refresh leaves it visible.